Add-in code cannot read the dimensional and setup data of this slot-like probed feature through its early-bound interface. The interface stops at get_BagOfPoints, so the feature's own members are unreachable: ParameterMaterialSide, PropertyCentre, PropertyLength, PropertyMajorAxis, PropertyOffset, PropertyRadius and ReferencePlane. Callers should be able to get these directly from the typed interface, the same way as the base members, so they can inspect and report on the feature without falling back to late binding.

Right now the interface declares only the inherited members. The last of these is get_BagOfPoints at DispId 0x60030007. Because this is a ComImport dual interface, calls go by vtable slot. The feature's own members therefore have to sit after everything inherited, in the same order as the application's type library. The 0x6004xxxx DispIds mark that next level. I will append seven getter-only properties, numbered 0x60040000 through 0x60040006, after get_BagOfPoints. Each one marshals its return as an interface, following the existing pattern. I could make callers use IDispatch or dynamic instead, but every other member here is early-bound. Keeping the same style gives compile-time names and stays consistent with the other feature interfaces.

The main risk is ordering. A member that is skipped or swapped would call the wrong slot and return the wrong object, or crash, with no compile-time warning. So the order and DispIds must match the type library exactly. The sibling feature interfaces need the same kind of extension with their own member sets, such as the width-based and circular variants. I also still need to check that ParameterMaterialSide, IPropertyRadialDimension, IPropertyUnitVector3D, IPropertyOffset and SimpleLink are all declared in the namespace. A test should take a live feature of this type, call every new getter, and confirm each returns a non-null object of the expected interface. It should also check that values such as the radius and length match what the application shows for that feature.